The new-profile prompt flow in NewProfileHandler repeats the same error text, "Input ended before the profile was complete", four times: once for each of the tenant id, user id, API key and other-info prompts. If someone later edits the wording in one place and forgets the others, the messages drift apart. The message should live in one place. All four prompts should keep producing exactly the same text when input ends early, and prompting behaviour should otherwise stay unchanged.

Today each of the four prompts (tenant id, user id, API key, other info) is a while loop. Each loop reads Console.ReadLine and repeats until the line is not blank. If ReadLine returns null, a `?? throw` raises a BlacksmithCliException whose message is a string literal typed out again at every site. The four literals are currently identical, but only because someone kept them that way. Nothing ties them together, so a wording tweak or typo in one would quietly make one prompt report end of input differently from the rest.

I'm adding a private const string on the handler class and passing it to each throw. A const fits because the text is fixed and only this class uses it. A helper method that reads a non-blank line would remove more duplication. I'm keeping this change minimal, though, so the loop structure, the blank-line retry and the prompts stay exactly as they are. The message text is copied verbatim into the constant, so whatever surfaces the exception to the user sees the same wording.

A useful test redirects console input with a stream that ends partway through. For example, it supplies a tenant id and then reaches end of input at the user id prompt. It then asserts that a BlacksmithCliException is thrown and that its message is "Input ended before the profile was complete". A second case should check that blank lines before a real value are still skipped rather than treated as input.